Loading an additive scene by its SceneName enum value behaves differently from loading it by string. If the name is not in the build settings, the enum overload still tries to load it and fails confusingly. It should log a clear error and load nothing, the same way the string overload does.

AdditiveSceneLoading(SceneName, ...) resolves the build index with GetBuildIndexByName(sceneName.ToString()) and hands the result straight to LoadingSceneAsync. Its own doc comment admits it skips the -1 check that the string overload performs. An enum value whose scene was never added to build settings therefore reaches the async load with index -1. What happens then depends on LoadingSceneAsync and Unity, but it is probably an error or a null far from the cause. The setActiveScene branch then runs on that outcome as well.

I'll mirror the string overload. On -1 I log "Scene X not included in build settings" via Debug.LogError and return null before any load or activation. Shared validation inside LoadingSceneAsync is an option, but the string overload already does its check at this level, so matching it keeps the two consistent. I'll update the doc comment so it describes the new behaviour. A test should pin down that an unlisted SceneName returns null, logs the error and leaves the loaded scenes unchanged.